Several test classes each carry their own private copy of "find a control in the last frame's description and click next to it". The copies have drifted apart. One accepts negative coordinates and another doesn't. Offsets differ, and some use integer parsing while others use float. A fix in one copy never reaches the others. I want one shared way to locate an on-screen element by its text or texture name and to click just right of a label, usable from any test class, so the tile, settings and catalogue tests all find elements the same way.

Right now the tile tests have a private `Control` that splits `TestProgram.Screen()` into lines and keeps those containing the text. It takes the first such line, or the last when asked, and pulls out a `[x,y,w,h]` rectangle whose x and y may be negative. A private `ToggleRightOf` clicks 20 pixels past that rectangle's right edge at its vertical centre. The settings tests have their own `ClickRightOf`. It runs a single regex over the whole screen that requires the label in quotes right after the rectangle, does not allow negative coordinates, and clicks 25 pixels past the right edge. The catalogue tests' `RightOf` has yet another inline regex of the quoted form. That makes three ways of answering the same question.

The need is plain duplication plus inconsistency. The frame description format belongs to `TestProgram`, which already exposes `Screen()`, so reading rectangles out of it belongs there too. I plan to move `Control` and `ToggleRightOf` as they are into `TestProgram` as public statics. The `System.Collections.Generic`, `System.Linq` and `System.Text.RegularExpressions` usings go with them. Every call in the tile tests then becomes `TestProgram.Control(...)` / `TestProgram.ToggleRightOf(...)`, and the now-unused usings go away there.

I could instead have promoted the settings tests' whole-screen regex, since it anchors on the exact quoted label. But the tile tests also look up texture names such as `rotateTic_buttonIcon` and `plusIcon`, which aren't quoted labels. They also need the first-or-last choice. The line-based `Contains` version covers both uses. Callers that need an exact label can get one by passing the label wrapped in quotes. That is what I'll do in the catalogue `RightOf`, which then becomes `r.xMin + r.width * _widths` and `r.center.y` from the returned `Rect`, so its matching stays as strict as before.

The settings tests lose `ClickRightOf` and call `TestProgram.ToggleRightOf` instead, and their regex using goes. There are two behavioural differences to check. The click lands 20 pixels past the label rather than 25. I still need to confirm that both the password field and the two toggles on those rows are hit at that offset. Matching is also by substring now rather than by exact quoted label. The settings labels ("Запрашивать пароль для открытия меню:", "Запрашивать пароль для печати:", "Пароль для меню и печати:") end in a colon and are probably distinct enough that the first containing line is the right one. If an earlier line happened to contain one of them as a substring, the click would go astray, so that is worth a look.

Other edge cases: if no line contains the text, `First()`/`Last()` throws `InvalidOperationException`. That fails the test loudly, which is acceptable for a test helper. `float.Parse` on integer strings is culture-neutral enough here. Negative x or y is handled by the `-?` in the pattern, which also fixes the settings path for elements partly off-screen.

For verification, the existing tests pin this down. The tile tests for layout reset, orientation, wall edit holds and seam settings must still hit the same controls. The settings password test must still write "Пароль приложения - 1234" and the two "включено" lines to the settings file. The catalogue tests that use `RightOf` must still land on the same points. No new test is needed, since the shared helpers are exercised by all three classes.